The ColtMK5 weapon script is hard to read because of redundant casts and unclear naming. Values that are already Transforms or Colliders get cast to that same type again. The damage-receiver check goes through an awkward double cast to a Unity object and then to bool. The clamp on the bullet count is cast to int even though its inputs are integers. A temporary rotation variable is named with a cryptic abbreviation. Please tidy this up so the script reads clearly for the next person who works on it. Behaviour must stay exactly the same: equipping, rotation, firing, damage and reloading.

The script's setup code finds child transforms with `transform.Find` for "Mesh", "Flash" and "Muzzle". Each result is then cast back to `(Transform)` before calling `GetComponent`. `transform.root` gets the same treatment when the `WeaponController` is fetched. `Find` and `root` already return `Transform`, so those casts do nothing. They only make a reader wonder whether the variables hold some other type. In `Fire`, the raycast hit's `hit.collider` is cast to `(Collider)`, which is the type it already has.

The receiver check is the noisiest part. It reads `(bool)(UnityEngine.Object)reciever`. `DamageReciever` is probably a component, so it already derives from `UnityEngine.Object` and has Unity's implicit bool conversion. That conversion returns false for null and for destroyed objects. Writing `if (reciever)` calls exactly the same operator, so the rule is unchanged: colliders without a receiver still take no damage and get a bullet hole. I want to keep the implicit-bool form and not switch to `reciever != null`. Unity's overloaded equality would behave the same here, but the bool form matches the original intent most directly.

The rotation code is repeated in two places. It copies `transform.localRotation` into a local, sets `eulerAngles`, and writes the value back. The round trip is needed because `Quaternion` is a struct, so I keep it. I only rename `LH` to `localRot`, since nothing tells a reader what `LH` means. The angles themselves stay as they are: (0, 90, 90) when the weapon is equipped and (0, 0, 0) in the other path.

For the reload clamp, `(int) Mathf.Clamp(bulletsToAdd, 0, weaponController.mm42)` only needs its cast if the float overload is being picked. `bulletsToAdd` is assigned from `magazineSize`, and `mm42` is used in integer subtraction for `totalBulletsOfType`. Both are probably ints, so dropping the cast lets the int overload of `Mathf.Clamp` resolve. I still need to confirm the declared type of `mm42` in `WeaponController`. If it turns out to be a float, the call would stop compiling or pick a different overload. With ints, the result matches the comment: a pool of 4 fills the magazine with 4 and leaves 0 in reserve, and a pool of 20 gives 6 and 14.

No other file needs to change, because none of these edits touches a public member. If tests exist, they should confirm four things. The Mesh, Flash and Muzzle components resolve as before. The local rotation after equipping is (0, 90, 90), and it is zeroed in the other path. A hit on a collider without a `DamageReciever` takes the bullet-hole branch, while a hit on one with a receiver gets damage scaled by `overallDamage`. Reloading with pools of 4 and 20 yields the magazine and reserve split described in the comment.